Under Mono, once the folder name dialog is dismissed with OK or Cancel, the window that opened it stays disabled, and the user can no longer work in it. Dismissing the dialog should hand control back cleanly. Afterwards the caller must still be able to read OKCode and the entered folder name.

Today cmdCancel_Click sets pOKCode to 1 and cmdOK_Click sets it to 0 after its validation. Both then call Me.Hide() and Application.DoEvents(). The existing comment says hiding is chosen so the form stays undisposed and OKCode and ctlFolderName remain readable. On Mono, hiding a modal dialog evidently does not re-enable the owner, so the caller is left disabled. Calling Me.Close() on a form shown with ShowDialog ends the modal loop properly on both runtimes. For a modal form, Close only hides it and does not dispose it, so the reason for using Hide in the first place still holds. I will also reword the comment to say this.

This depends on the form being shown modally. If any caller uses Show instead, Close would dispose the form and reading ctlFolderName afterwards would fail, so I need to check the call sites. DeleteQuestionForm uses the same Hide pattern and gets the same change. A test should show a modal dialog, click OK or Cancel, and then check that OKCode and the folder name are still readable and that the owner form is enabled again.